When nothing is stored under "authToken", for example after sign-out or before anyone has signed in, every call in the system-user service (and likewise the cert service) throws a NullReferenceException before any request leaves the client. The page gets an exception instead of an answer, and a missing token cannot be told apart from a real fault. A call made without a token should still go out and come back with the API's refusal, so callers can handle it like any other rejected request. The cert list page should likewise cope with an absent token.

Each method in this service, AddUser, GetUserList, GetUserById, DelUser and ChangePassword, reads the token with GetItemAsStringAsync("authToken") and then calls Replace("\"", "") on it to strip the quotes the storage keeps around the string. That result goes into a Bearer AuthenticationHeaderValue on the shared HttpClient. When the key is missing the read returns null, Replace runs on null, and the method throws before the request is built. The cert service has the same pattern in AddCert, GetCertList, GetCertById, UpdateCert and DelCert, and the cert list page copies the raw stored value into _token.

The code suggests other fixes. Each method could check for null and return a JsonView of its own, or clear the Authorization header and skip the call. I would rather coalesce the stored value to an empty string. The request then still goes out, with an empty bearer value, and the API decides. The caller gets back the same JsonView it would get for any refused call, so there is only one path to handle and the client does not have to guess status codes. It is also the smallest change: one "?? """ on each read, with the rest of the method untouched. Replace on an empty string gives an empty string, and a stored token wrapped in quotes is still stripped as before. The comment in AddUser that promises a NullReferenceException and no request has to be rewritten to say what happens now.

Other places need the same treatment: every method in the cert service, and the cert list page, where _token should fall back to string.Empty rather than null. Other code that reads "authToken" from local storage probably follows the same pattern and is still worth a look. Because the header is set on the shared HttpClient before every call, a token left from an earlier call is overwritten rather than reused. An empty value is what the API sees.

A test should clear storage, call GetCertList and GetUserList, and assert that each returns a JsonView whose Code is 401 instead of throwing. That shows the request was actually sent and that the API's refusal reaches the caller. The file header of the rules test should list this new case among the others.